The auto-save page of the report wizard still uses the old Dalbeza names: the Dalbeza browse button, the Dalbeza export format enumeration, the old validation results (Abort, Proceed, Recalculate) and a fully qualified message box style. The export dialog and the report viewer now use the shared ICOM export format values. This page should do the same, so it builds against the current shared libraries and reads and writes the same format values as the rest of the application. Its behaviour must not change: the format list, the saved default and the next-step validation.

Today the page fills comboSaveType with six ComboBoxItem entries: Word, Excel, Excel Record, PDF, tab-delimited text and CSV. Each entry carries a value from STmodConstants.DALBEZAExportFormatType. InitForm reads the "autoType" registry option and turns the number into a combo position through a switch. The toggle handlers add or remove the tab-delimited and CSV entries by comparing cbTemp.type. CheckCSVExport and the matching tab-delimited check compare the selected item's type in the same way. The next-step validation returns ENextValidationType.Abort, Proceed or Recalculate.

The rest of the application has already moved away from these names. The viewer's save path now builds an ICOMExportFormatType with members such as eIcomWordForWindows, eIcomTabDelimited, eIcomCSV and eIcomNoFormat. The new export dialog stores that same type in its ExportType. Even before that, the two files used different member names for the old enum, DALBEZA_EXPT_WORD here and WORD there, so the old names were not consistent across the project. I want one format type carried through every screen. That way a value the wizard saves can be compared directly with what the export code switches on.

I considered keeping the Dalbeza enum and mapping it to the ICOM one wherever the two meet. I'm rejecting that. It adds a translation table that could drift, and the mapping would have to be repeated in ComboBoxItem, the registry handling and the export checks. Renaming in place is simpler. It means changing the ComboBoxItem field and constructor, every comparison, the switch cases, the btnBrowse declaration and construction (to MideTo.IcomButton), and the validation results (to VALIDATION_CANCEL, VALIDATION_OK and VALIDATION_STAY). The message box calls can reach STConstants.MsgBoxStyle directly, as frmExport already does with STConstants. I still need to check that this file's usings resolve that name.

The main risk is the stored "autoType" value, because it is an integer cast straight to the enum. If the numeric values of the ICOM members differ from the old Dalbeza ones, a setting saved earlier would either land on a different case or match no case. When no case matches, the selection stays as it is. I need to compare the two enums' numbers before relying on the rename. The existing quirks stay as they are and should remain documented: a failed TryParse zeroes i_type before the Word default is assigned again, and a tab-delimited or CSV item that is added back goes to the end of the list. That second point breaks the fixed positions 0 to 5 used by the switch.

This page is not the only thing that changes. The designer part of the page must construct the matching button type. Whatever reads ENextValidationType from this page probably also needs the new member names. Any other wizard page or helper still using the Dalbeza enum or the old validation members should be found and renamed in the same pass so the project builds.

A test should pin down behaviour, not names. For each stored autoType value of the six formats, the expected SelectedIndex should follow, and a non-numeric value should give index 0. Toggling tab-delimited or CSV off should remove exactly that item and reset the selection to 0. Toggling it on twice should add it only once. The validation should return VALIDATION_CANCEL when the report list, the loader or either date is missing. It should return VALIDATION_OK when the registry flag is set or every day is defined, and VALIDATION_STAY after the missing-days message.